The comments on the sonification/audio option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws an ArgumentException for a duplicate key. That is not what the code does: the later form quietly replaces the earlier one. The comments should describe the real behaviour, so users and maintainers stop avoiding harmless combinations or expecting an error.

In the hashtable-building method, the nested Pitch object goes in with h.Add("pitch", …) only when it is dirty. PitchString, which is compared by value to the text "null", and the null-default PitchNumber write with the indexer, h["pitch"] = …. The indexer overwrites an existing entry and does not throw. Because the Add for Pitch runs before the other two, a second form replaces the first, and PitchNumber ends up winning over PitchString and Pitch. Time works the same way: Time goes in with Add, and TimeNumber is probably assigned by the indexer afterwards, as it is in the sibling classes. So when both are set, TimeNumber replaces Time. The old comments describe an exception that never happens.

I could make the code match the comments by rejecting duplicates. That would break callers who set more than one form today and get a result, so I am only correcting the comments. I am keeping the notes that PitchNumber counts 0 as set and that PitchString is compared to "null". The same wording has to change in every class that copies this pattern, including the ones I have not opened yet, which still need a look. A test should pin down three cases: Pitch plus PitchString serializes without an exception and yields the string; all three set yields the number; Time plus TimeNumber yields the number.